On Linux under Mono the app build does not finish. The tool assembles paths with backslashes, and loading the source wallpaper, writing the generated wallpapers, icons and 512 preview, and writing the scaled-down mdpi copies of the screen and action items all go through the image library, which under Mono accepts only the system's own path form. So a build from the button or menu stops with an error instead of producing the signed, aligned free and full APKs. Every image load and save in the build should work on Mono as it already does on Windows.

The build path here joins everything with `combine`, which always inserts a backslash. `prepImages` loads the picture named in `settings[1]` from `mWorking_Dir` with `Image.FromFile`, scales it several times, and saves `wallpaper_hdpi.jpg`, `wallpaper_mdpi.jpg`, `icon_hdpi.png` and `icon_mdpi.png` into the package's `images` folder, plus `512.jpg` with the JPEG encoder and its parameters. Later the screen and action items are copied into `drawable` and saved as 2/3-scale copies into `drawable-normal-mdpi`. The string overload of `scaleImage` also calls `Image.FromFile`. Every one of these calls receives a backslash path.

GDI+ under Mono opens and writes only the system's path form, so these calls fail on Linux and the build never reaches packaging. The other image code already works around this. The preview panel and the picture-box loader call `Image.FromFile` with an inline `Replace('\\', Path.DirectorySeparatorChar)`. I don't want to copy that expression into nine more places. Instead I'm adding a small `localPath` helper next to `combine` that does the same replace, with a comment saying why. I'll switch those three existing inline replaces to it, and wrap every `Image.FromFile` and `Image.Save` argument in this file with it.

I'm converting only at the GDI+ boundary, not changing `combine` to emit the native separator. The archive and template logic, `ReplaceInFile`, and the `File.Copy`, `FileInfo.CopyTo`, `File.Exists` and `Directory.CreateDirectory` calls all consume `combine`'s output. Per the helper's comment, the problem is specific to GDI+, so I'm leaving those System.IO calls as they are. Changing `combine` would touch far more behaviour than the failure calls for. On Windows the separator already is a backslash, so the replace does nothing there.

There are a couple of details to watch. In `scaleImage(string, float)`, the `File.Exists` guard still tests the raw path and only the `FromFile` call gets converted. That mirrors how the panel code already does it. The settings string itself carries backslash item paths such as `stars\star.png`, and those reach `scaleImage` through `combine(PATH_ITEMS, url)`, so they are covered too. Whether any other image loads or saves elsewhere in the project still pass raw paths needs a look before I call this done.

The test should run a full build on the Mono side, answering the password prompt, and assert that the log has no "ERROR -> " and reports completion for both the free and full app. For each APK it should check that `jarsigner` verifies it, `zipalign -c` passes, and `aapt` lists the outputs produced by these saves: `res/drawable-nodpi-v4/wallpaper_hdpi.jpg`, `wallpaper_mdpi.jpg`, and `res/drawable-normal-mdpi-v4/screen_item1.png`.